Posting to the session login endpoint with no user fails badly: the request gets past the check for a missing session and then breaks. A request that sends only a user and no dataSource should log in to the data source named in the route. Batch calls with a bad argument list carry on instead of being rejected with a 400. The successful-login debug log writes out the session token.

Today the login method only rejects a null session. Right after that it assigns through session.user, so a body like one with only an empty dataSource and no user throws instead of returning a 400 with "Invalid session object". I'll make the guard test session?.user. A body with a user but no dataSource should still log in. The next check compares session.dataSource.id only when it is not blank, but later code probably reads session.dataSource directly, for example the debug log that prints session.dataSource.id. So I default it to a new DataSource and let the route's dataSourceId fill it. Tests should check that the no-dataSource body returns dataSource id "demo" and that the no-user body gets a 400. I'm also taking the token out of that debug line, since it has no place in logs.

In the batch path, when CheckArguments fails the code just calls batch.calls.Values.Max() and drops the value, then moves on to dispatch. That does nothing useful. I'll return a BadRequest result with the message "Invalid argument list", following the same result.ObjectResult() style the other early exits use.